The Grasshopper wrapper for IFC shape models no longer matches the updated IFC library API or the geometry-generation hook that the other Grasshopper IFC wrappers now override. It needs to build against both and produce the same result as before. That means the same meshing and tolerance options, the same 200-face brep limit, and a bounding box based on the database tolerance, so shape models keep displaying and baking correctly.

Right now `GH_IFCShapeModel` overrides a hook called `processGeometry(MeshingParameters, GeometryCache)`. Inside it, it builds `GeometryGenerateOptions` from `mp.Tolerance` and the database tolerances with `MaxFacesFacetedAsBrep = 200`. It then calls `sm.geometries(...)` and hands the list to the `processGeometry(list, mp)` helper. The bounding box comes from `sm.bbox(false, sm.Database.Tolerance)`.

The library has renamed these calls, and the sibling wrappers now override `bake` as the generation hook. So this override probably no longer matches anything in the base class. Renaming it to `bake` also ends the awkward case where the override and the helper it calls share the name `processGeometry`. The two library calls become `GetRhinoGeometry` and `GetBoundingBox`, with the same arguments and the `ref unplaced` out-count. I'm keeping the arguments as they are instead of rethinking the options, because the product definition shape wrapper uses the same settings.

The copy constructor forwards `a.Value` to `this(...)`. `Value` is probably typed more broadly than `IfcShapeModel`, so the call needs an explicit cast to bind to the `IfcShapeModel` constructor. The product definition shape wrapper needs the same cast.

A test should check that baking a shape model yields the same geometry list as before, with the 200-face limit applied. It should also check that the bounding box uses the database tolerance and that `Duplicate`/copy keeps the same wrapped value.